The home menu item view model calls into the dialog manager and navigation service using parameter names those APIs no longer accept. The service-disabled and service-unavailable popups and the feature-disabled navigation to the removed-users page need to keep working against the current signatures. Each popup should still show its message, title and button text, and the modal should still open the same page.

Right now the two popup commands, ServiceDisabled and ServiceUnavailable, call DialogManager.ShowMessageAsync with named arguments, and the button text goes in as acceptButtonText. FeatureDisabledCommand calls NavigationService.NavigateToModal with page: "RemovedUsersPage". The dialog and navigation APIs have been renamed elsewhere in the project, so these call sites probably no longer compile. The dialog parameter is now okButtonText and the navigation one is pageKey. The fix is to rename the named arguments and leave the values and surrounding logic alone. I could switch to positional arguments, but that would tie the calls to parameter order. Keeping named arguments keeps the calls readable and guards against the parameters being reordered.

Other callers of ShowMessageAsync and NavigateToModal across the project likely need the same renames. I should search for acceptButtonText and "page:" to find them. A test only has to confirm that each popup passes its resource strings for message, title and the OK button, and that the feature-disabled command calls SendNotManagedItemForUserClicked before it navigates with the "RemovedUsersPage" key.